The percentage text drawn on the progress bar is computed with an oddly named local and a redundant cast, which makes it harder to read. The percentage code should be tidied so it reads clearly, while the displayed percentage stays exactly as it is today.

In the paint path, the code works out how far Value sits between Minimum and Maximum. It stores that in a local called dtaValue, whose name is unclear, then formats it as an integer percentage, so 50 in 0..200 shows "25%". When Maximum equals Minimum it uses 0, so an empty range shows 0% instead of dividing by zero. The denominator is cast to double, but that cast is redundant. The numerator is already a double, so the division happens in floating point either way.

I'll rename the local to fraction, because it holds a value from 0 to 1 and not a percentage, and I'll drop the redundant denominator cast. I'll keep the numerator cast, since without it the division would be integer division and would floor to 0 or 1. The output must not change. A test should check 50 in 0..200 gives "25%", an equal min and max gives "0%", and Value at Maximum gives "100%".